The skin writer still pulls in the host's common assets and recording namespaces, although it uses neither. This ties the runner-side skin code to host layers it does not need. Also, the HD cap sizing it hands back is an unnamed pair of floats, so callers cannot tell the cap height from the row height. Drop the stray dependencies and make the pair self-describing.

SkinWriter opens QUAVIRA.Host.Common.Assets and QUAVIRA.Host.Common.Recording. Nothing it still does probably needs them, and host-common code is being reorganised around it: a font look under the Ui namespace, a canvas interface, and report and recording pieces. I should check that no type in SkinWriter resolves through those two usings before I delete them, and then rebuild. CapSized returns a nullable (float, float). It gives null unless Mode is TextMode.Original, the font is non-null and pictures.KeyOf finds a key; otherwise it hands the result of TextLayout.CapSized straight through.

I'll name the tuple elements Cap and Row. Adding names does not change the tuple's type, so callers that deconstruct or use Item1 and Item2 still compile. I'd rather do that than add a separate record type just for this. If TextLayout.CapSized returns its tuple in a different order, the names would mislead, so I'll check its order first. A test should pin down that Cap comes back as the cap size and Row as the row size for a known font, and that the result is null outside the original reading.